When the application's manifest data is written out to JSON, nearly every manifest field comes out holding the manifest code. Prefer, description, display, orientation, identity, theme, device, directory, scope, short name, name, background, related, URL and language are all affected. The generated manifest is therefore wrong: names, colours, scope and start URL are all replaced by the code string. Each of these manifest properties should carry its own stored value. The theme and background colours should appear as HTML colour strings, so that the produced manifest matches what was configured for the application.

In the RepositoryApplication routine that builds a JSON object for each item, every AddReplace call for the manifest keys passes item.ManifestCode as the value, not only the call for "ManifestCode". This looks like one line copied down the list without updating the right-hand side. As a result, every configured manifest setting is silently dropped and the code is written in its place. The entries for "screenshots" and "shortcuts" also receive ManifestCode. That is probably a placeholder as well, but those two keys probably need a different structure, so I am leaving them for a separate look and not guessing a mapping now.

The fix for the plain values is to pass the matching property: ManifestPrefer, ManifestDescription, ManifestDisplay, ManifestOrientation, ManifestIdentity, ManifestDevice, ManifestDirectory, ManifestScope, ManifestShort, ManifestName, ManifestRelated, ManifestUrl and ManifestLanguage. The two colour fields need more care. ManifestTheme and ManifestBackground look nullable Color values, given how they need handling, so passing them straight in would serialize a struct or a null, not a usable colour. I convert them with Colors.ToHtml and fall back to Color.Empty when they are null. That keeps the output a string and avoids a null dereference. I should confirm what ToHtml returns for Color.Empty, probably an empty string, and make sure consumers of the JSON accept it.

Some of the string properties may be null. AddReplace presumably accepts null, since ManifestCode could already have been null, but that is worth checking. The enum-like fields, such as display or orientation, may serialize as their names or their numbers depending on their types and AddReplace. I will check the property types before relying on that.

A test should build an item where every manifest property has a distinct value and assert that each JSON key holds its own value. It should check that theme and background produce the expected HTML colour strings. It should also cover null colours, which should produce whatever ToHtml gives for Color.Empty rather than an exception.